The CCURE OTIS floor object does not line up with its base type. Its FloorStatus override and the switch that maps it to the CCURE-facing floor status both still use the FloorStatus enum from the Elevator.Helper namespace, while the OTIS base objects now expose the shared elevator-objects FloorStatus. The override has to match the base signature so the floor type compiles again. The displayed Secure, Unsecure and Normal statuses must not change.

Today the floor class overrides FloorStatus with a return type of BRAVEBEX.Enterprise.Elevator.Helper.FloorStatus. The display property switches on that value. It maps Secure and Unsecure to the local OTISCCUREESObjects.FloorStatus values, and every other value, including ones added later, to Normal. The base OTIS floor object now declares FloorStatus as BRAVEBEX.Enterprise.Common.ElevatorObjects.FloorStatus and casts base.FloorStatus to that type. This override therefore no longer matches the base signature, and the build breaks. C# does not let an override change its return type here, so an adapter or conversion would not help. The type in the override and in the two case labels has to be the shared Common.ElevatorObjects enum.

The switch stays structurally the same. Only the type that qualifies Secure and Unsecure changes, and the default branch still maps to Normal. I am probably relying on the shared enum having Secure and Unsecure members with the same meaning, which I should confirm. If the numeric values differ from the old Helper enum, any persisted value read through the base cast would shift meaning, so that needs a look. The attributes on the property stay as they are. A test should set each shared status on a floor and check that the displayed status comes out as Secure, Unsecure or Normal.